When the Exchange management snap-in loads with only a warning, such as a missing format file, the tools give up and never create a runspace. Users then cannot list mailboxes or run any Exchange command, even though the snap-in is usable. Such warnings should be traced, and the commands should still run.

Both the ShellWrapper setup and the 2007 installer call AddPSSnapIn, which hands back a PSSnapInException on load problems. Right now any non-null exception is traced and then the method returns. For the wrapper that leaves r and _shellProvider null, and for the installer no runspace gets created. A missing format file raises that same exception, but the snap-in is still added to the RunspaceConfiguration, so bailing out here throws away a working shell. I'll keep the trace and drop the early return so the runspace is still built. Hard failures would probably surface later anyway, when a cmdlet isn't found.

That raises a second concern. Once failures surface later, the state-handler path in the provider has to report them properly. Today it returns partial output even when the pipeline has Failed. It should throw PipelineStateInfo.Reason, the way Invoke does without a handler. A Stopped pipeline should still return whatever output it has. The tests should cover three things: the 2007 job listing users when Formats points at a missing file, the 2010 wrapper running Get-Mailbox with no errors in that case, and a PowerShell 1.0 run with a CommandStateHandler throwing CommandNotFoundException.